The boleto-generation code does not build as it stands. The portal event recording that runs after a boleto is generated, with and without a provider call, does not resolve to the right `ContasReceber` class. The code also needs the Itaú, Santander, Sicoob and Sicredi service types from the external services library. Issuing boletos and logging them in the portal depend on this compiling and calling the right recorder.

Inside `namespace WebApiServiceMobile.Models`, the two calls write `Models.ContasReceber.GravaEventoPortal(dadosBoleto, …)`. The first runs when `gravaEventoPortal` is set, before the layout is chosen. The second runs after `dadosBoleto.bolNossoNumero` takes the provider's `nossoNumero`. The qualifier sends lookup to `WebApiServiceMobile.Models.ContasReceber`. The class that defines `GravaEventoPortal` probably sits in the global namespace, so the name either fails to resolve or finds the wrong type. I could drop the prefix and write plain `ContasReceber`. But with more namespaces now imported at the top of the file, a bare name risks binding to another type with the same name. `global::ContasReceber` is exact and does not depend on which usings are present.

I am also importing the Itaú, Santander, Sicoob and Sicredi namespaces from `Inside.Service.ExternalServices.Services`. I still need to check that none of them brings in a type that makes other simple names in this file ambiguous. A test should confirm the project builds. It should also check that both paths record the portal event, the second one with the provider's nosso número already set.